The mainGUI script still leans on UnityScript-era helpers and imports: UnityScript.Lang, unused System.Collections.Generic and System.Security.Cryptography, and UnityBuiltins.parseFloat in the GUI scaling. This ties the C# code to the legacy runtime. It should be plain C# with identical GUI scaling behaviour.

The scaling code builds a Vector2 of Screen.width and Screen.height divided by screenWidth and screenHeight, and wraps each of those two fields in UnityBuiltins.parseFloat before dividing. That helper and the UnityScript.Lang import are the only ties to the UnityScript runtime I can find in this file. The file also imports System.Collections.Generic and System.Security.Cryptography, which nothing here appears to use. The fields look numeric, since the comment calls them 1280x800 defaults. If so, dividing the float-cast screen size by them directly gives the same float result, and the parse round-trip adds nothing. I keep System.Collections because coroutines or IEnumerator may still rely on it.

Before editing, I need to check the declared types of screenWidth and screenHeight. If they are ints, the cast on Screen.width already forces float division, so the values stay the same. If they are strings, the code would no longer compile. Other files probably still reference UnityBuiltins or UnityScript.Lang and need the same cleanup. A test should confirm that at 1920x1200 with the defaults, the GUI.matrix scale is 1.5 on both axes.